Some invalid mappings reported by the registration service are never marked deleted. The lookup for the stored mapping also requires a matching destination type name, so entries whose type name differs are skipped. Separately, the contract number has its extension separator stripped when building the contract id. Both should use the values as registered.

For each non-deleted entry in MappingRegistrationService.InvalidMappings, the code takes the first stored mapping that matches on SourceId, DestinationId and DestinationTypeName. A missing or differing type name means there is no match, and the stored mapping stays live. Source and destination ids are enough to identify the row, so I drop the type-name condition and keep FirstOrDefault. With it, only the first stored match is marked, and an entry with no match is still skipped. Where several stored mappings share the same ids, only one is marked, and the comment should say so.

Further down, contractId is built from ContractNumber with KindOfLicenses.ContractExtensionSeperator replaced by an empty string. I use the number unchanged. The following comment says the file name overwrites this value before it is sent, so I still need to check where the stripped value actually takes effect. Tests should check that an invalid entry with a different type name gets marked, and that contractId keeps the separator.